The using aliases at the top of this C# file are cryptic: a single-letter `l` stands for an F# list of `Field`, and `Dom` stands for the domain full-table profile calculator. They make `DrainToArray` and `ProfileWorkState` hard to read and easy to misread, since `l` looks like a variable. Please give the aliases descriptive names so the code explains itself. Behaviour must not change.

The file aliases `FSharpList<Field>` as `l` and `FullTableProfileCalculator` as `Dom`. `l` appears as the type of the `collected` parameter in `DrainToArray` and in the `l.Cons(field, collected)` call that prepends each taken field before the final `ListModule.Reverse`. `Dom` is the type of the `@this` field and constructor parameter in `ProfileWorkState`. A lowercase one-letter alias reads like a local, so `l.Cons` looks like a method call on a variable. `Dom` hides what the type is. I'll rename them to `FieldList` and `DomainProfileCalculator`. Those names say what each alias stands for and don't clash with the existing `Field` type or the imported namespaces.

I'm keeping aliases rather than writing out the full generic and namespaced names, because the aliases keep signatures short. This is a rename only. The types the aliases resolve to stay the same, the Cons-then-Reverse order in `DrainToArray` stays the same, and so does the `[Serializable]` shape of `ProfileWorkState`: its field types and names, including `@this`, are unchanged. Aliases are file-scoped, so no other file needs editing. I still need to check every use of `l` and `Dom` in this file, including parts I'm not editing, and make sure none are left. No new test is needed. Any existing tests of `DrainToArray` ordering, for example taking a, b, c and getting back [a, b, c], should still pass, and the build will show whether every reference resolves.